When a search filter matches nothing, the filtered list goes empty or stays the same, but the view is never told. A stale "more results" state can also linger. With no matches, the UI should update and show that there is nothing more to load.

In the filtering routine, FilteredList is cleared on the initial call. Then the source list is filtered with IsSearchMatch and sorted by SortKey. If nothing matches, the method returns right away. That early return skips whatever later code would set ExceedsMaxSearchResults and raise NotifyDataUpdated. Subscribers never hear that the list was emptied, so the view can keep showing the old entries. ExceedsMaxSearchResults can also stay true from a previous, broader search, so a "load more" affordance appears with nothing behind it.

I keep the early return but set ExceedsMaxSearchResults to false and call NotifyDataUpdated first. I don't fall through into the paging code, because its maxIndex arithmetic has no reason to run on an empty set. I also update the comment to say the case now reports the change. Tests should cover two cases. The first is an initial call with zero matches after a search with many, which should leave FilteredList empty, the flag false, and one notification. The second is a non-initial call with zero matches, which should leave the list unchanged.